Real-time file backup plans cannot run. When a watched folder or file changes, or a file is deleted, the session fails with "not implemented" instead of recording anything. A real-time plan should upload files that are new or changed since it started watching and mark deleted files in the backup history, until the engine is stopped.

In the status session, AddPathOrState, MarkAsDeleted and MarkAsDeletedForFileName all throw NotImplementedException, so the first change a real-time pass reports stops the run. The history records only files, so folders need no rows of their own. For a folder item I will walk every file beneath it with Directory.GetFiles and SearchOption.AllDirectories. Each file goes to CheckMoveToFolder under its GetDestination path, and that call decides whether the file is new or changed. The isNew argument is not needed for this. MarkAsDeleted only forwards state.Path to MarkAsDeletedForFileName, which asks the database to mark that destination deleted at this pass's BackupTime.

A real-time pass also puts file requests on RequestQueue, and nothing drains them into the upload manager today. I will add a session method that takes everything from the queue and sends each request's source and history path through CheckMoveToFolder. FileBackupWorker then has to call it just before UploadManager.Flush. The test should start a real-time run, wait until the first file appears in the history, write a second file, delete the first, and check that the new file is stored and the deleted one gets a DeletedDateUTC.